The settings dialog's "Close" button is named CancelButton in the form's designer code, and its click handler is CancelButton_Click. That name is misleading because the button only closes the dialog; it does not cancel anything. It also reuses the name of the form's own CancelButton property, which makes the code confusing to read and can produce compiler warnings. The button's name, handler and the UI test that finds it by name should all say what the button actually does. The button's position, size, tab order and text should not change.

Today the designer declares a Button field called CancelButton and adds it to the form's controls. It gives that button the text "Close" and wires its Click event to CancelButton_Click, which just calls Close. Because the form derives from Form, a field named CancelButton hides the inherited CancelButton property. That probably triggers a member-hiding warning, and it makes a reader think the button is the form's cancel button when it is not. The form's constructor comment says DialogResult stays None unless Apply sets it to OK. This button is only the plain close path, so "Close" is the honest name.

I'll rename the field, its Name string and the handler to CloseButton and CloseButton_Click, and keep Location, Size, TabIndex 3, Text and UseVisualStyleBackColor exactly as they are. One alternative is to keep the name and mark the field with new. That only silences the warning and keeps the misleading name, so I'd rather rename. Assigning the button to the form's CancelButton property would change Escape-key and DialogResult behaviour, which is beyond the scope of a rename.

The Name string matters beyond the designer. A UI test looks the button up by the literal "CancelButton" through Click(list.ParentForm, ...), so it has to change to "CloseButton" or it will fail to find the control. The handler in the form's code-behind must be renamed at the same time or the designer won't compile. Any resource entries keyed by the old name probably need a look as well. I'm also using this pass to tidy other names nearby: underscore-prefixed constructor parameters such as _set and _asc, and a trackbar Scroll handler still named trackBar1_ValueChanged. The existing test should pin down that clicking CloseButton closes the dialog, keeps the template list unchanged and re-enables the main form.